In NotificationQueue, the helper that the constructor calls is named CreateFile, but it builds the in-memory Notifications DataSet and writes nothing to disk. The name misleads anyone reading it. It also calls Convert.ToString on a value that is already a string. This cleanup should not change behaviour.

The NotificationQueue constructor calls CreateFile and then sets up sbDeleted. Judging by its body, CreateFile assigns dsNotification = new DataSet("Notifications") and goes on to build that structure. Nothing I can see there touches the file system, so the name suggests disk I/O that does not happen. I'll rename it to CreateDataSet and update the constructor call. It is private, so the only callers are in this class. A search should still confirm the constructor is the only one before I finish.

In the code that reads the HTTP response, sActionTitle is set from Convert.ToString(result.Split(',')[2]). That element is already a string, so the conversion does nothing, and I'll assign the split element directly. One edge case stays as it is: if the response has fewer than three comma-separated parts, the index still throws, exactly as it does today. The same kind of naming and no-op tidying is going on in neighbouring files. No test should see a different result. A quick check that the constructor still fills dsNotification and that the listen, assign and title values parse the same is enough.